The upload component lets users go past the maximum number of files. Each selection or drop is only checked against MaxFiles by itself, so repeated selections keep adding. It should never hold more than MaxFiles in total. Consumers should also be notified of each added file reliably.

Today OnInputFileChanged is a void handler. It calls e.GetMultipleFiles(MaxFiles), adds every returned file to _files, and fires OnFilesChanged.InvokeAsync for each one without awaiting it. GetMultipleFiles only throws when a single event brings more than MaxFiles. It takes no account of what _files already holds, so two or three separate picks can push the list well past the cap. The un-awaited callback also means a parent's async handler can still be running, or can fault unobserved, while the loop goes on.

I keep the GetMultipleFiles call as is and take only MaxFiles minus _files.Count from its result. That way the total stays within the cap. When the list is already full, the count is zero or less, Take yields nothing, and nothing is added. I make the handler async and await each callback so notifications happen in order.

A test should pick files twice and check that the total stops at MaxFiles. It should also check that OnFilesChanged fires once per kept file.